Saving the grid layout fails when the layout subfolder does not exist yet. The save lands in a path one level below the layout directory, and only the layout directory is created. The save is then lost, with only a log entry. Layouts should save reliably on first use.

Right now the code creates the layout directory through `dir.Create()`, then builds `fullFileName` by adding `cGridLayoutFileName` to `dir.FullName`. The comment says that constant starts with a subfolder. The `FileStream` opened with `FileMode.Create` needs the parent folder to exist. On a fresh profile that subfolder is missing, so opening the stream throws. The failure is only logged, and the layout never gets written.

The fix is to create the file's own parent folder just before opening the stream. I'll do that through `detailsFile.Directory.Create()`. It uses the `FileInfo` that is already built, so I don't have to parse the constant. `Create` does nothing if the folder already exists, so repeated saves are fine. I put it inside the existing try block so an access failure is logged like the other save errors. I also update the comment to say the subfolder is now created. A test should start with no subfolder, save, and check that the layout file exists.